On machines whose regional settings use a comma as the decimal separator, connecting to a 2352 device fails. Its DSP version, for example "5.40", does not parse, and the connection falls into the error path. The version check should behave the same under every system culture.

After a successful handshake, the connect handler compares the device's Frequency to "2352". It then runs double.Parse on DSPSoftVersion and checks the result against 5.31. double.Parse with no culture argument uses the current culture. Under a comma-decimal culture, a string like "5.31" then either throws or is read wrongly, and any exception lands in the outer catch. So a device that should pass is treated as a failed connection. The version string comes from the device, so its format is fixed with a dot. That means the parse should use CultureInfo.InvariantCulture rather than the user's locale. I'll also rewrite the existing comment so it stops describing the culture failure.

I'm keeping the threshold and the comparison exactly as they are, so "5.40" passes and "5.30" does not. One thing I notice but am not touching: Newcrc and Process are set in this branch and never reset on disconnect. A test should run the check under a comma-decimal culture such as de-DE and confirm that "5.40" passes and "5.30" fails.